Scheduling a calculation through UnitOfWork.ScheduleCalculation takes loosely typed trailing ids, so callers pass one id, several ids or named arguments for a specific kind of id. It is easy to pass the wrong id silently. Callers should instead state the affected ids explicitly as a collection, so every call reads the same way.

Today the code-removed handler schedules CashFlowResourceUsage and CodeAllocation by passing fact.CodeSet.Id as a single trailing argument. Other handlers do the same with item ids, or pass two ids in a row. The takeoff-defines handler even uses named parameters such as groupResourceIds: and matrixIds:. That suggests the signature is a params or many-optional-parameter shape, where the meaning of each trailing value depends on its position or name. I'm moving to one explicit id collection per call. Matrix items keep the matrix id as a separate argument before the collection. Single ids become one-element arrays, and the pairs in the overhead parent-changed handlers become two-element arrays.

The ScheduleCalculation signature itself, and every caller, has to change together. Other callers still need a look so none keeps the old form. A test should check that removing a code schedules CodeAllocation with exactly the code set id, and also CashFlowResourceUsage when the active scenario's code set matches.